Placing a plumb rafter on a roof surface and then undoing and redoing it does not bring the roof back as it was. Undo and redo should leave exactly one roof with all its parts, so users can step back and forth through rafter placement safely.

Inserting a plumb rafter takes its bar out and rebuilds the roof's crease with the rafter. Before that rebuild, the roof is recorded in the undo history under the `Remove` name, which currently maps to `Deleted`. The roof is never actually deleted, though. It is swapped for a rebuilt version, so treating the entry as a deletion probably makes undo and redo insert or drop a roof object. The result is likely a duplicate roof or missing parts, where a state swap was wanted.

The entry needs swap semantics. `Changed` would give that, but `Modify` already equals `Changed`, and both names sit side by side in the intersect wall tool's switch. Mapping `Remove` to the same value would make those case labels collide. I therefore map it to `Replace`, which undoes as a swap just as `Changed` does but stays distinct. Other places that switch on `Remove` still need a look to confirm that `Replace` behaves correctly there. A test should place a plumb rafter, undo, redo, and assert that the foil holds a single `BaseRoofShape` and the same object count as before.